Two bugs in the medication catalog package data. First, reading the amount unit throws when a package has no unit text set. Second, cloning a package silently drops several fields, such as sale status, flag hints, norm size, the OTC flag, identifying name, discount agreement code and the AMR-messages flag. Clones should carry all of this data, and a missing unit should not crash.

The amount-unit getter loops over every AmountUnit value and compares each display text, upper-cased, with this.Unit.ToUpper(). When Unit is null, that call throws a null reference exception instead of leaving _au at its default. The cleanest fix is to guard the comparison with a null check on Unit. That keeps the loop and whatever default _au already holds. I could bail out before the loop, but guarding the condition changes the least. A test should read the unit on an instance with Unit null and expect no exception and the default value.

The clone method builds a new PackageData and relies on this.CopyTo(rval). Probably CopyTo only copies base-class members, because SaleStatusCode, FlagHints, NormSize, IsOTCProduct, IdentifyingName, DiscountAgreementCode and HasAMRMessages are lost. I assign them explicitly after CopyTo. The comment says items stay shared, so a shallow copy is what's intended here. A test should clone a fully populated package and assert that each of those properties matches the source.